Refreshing a button's hover colours should never add or demand parts the button doesn't have. Border, spinner and countdown are optional, and so are hover colours when other button parts refresh them. A missing part should simply be skipped, so plain buttons stay plain.

Right now RefreshColors fetches the border, spinner and countdown through SimpleButton.Border(), Spinner() and CountDown() with no argument, then null-checks each result. Those null checks show the parts are meant to be optional. But the accessors' default argument probably means "create or require the part", so the checks never do their job: a refresh could attach a border, spinner or countdown to a button that had none, or complain about it. I'll pass false to each lookup so it only returns what already exists. I'd rather not flip the accessors' default, because other callers may rely on it and I still need to check them.

The same problem runs the other way. The border's refresh after UpdateBorderTexture, the countdown's setup, and the animated-icon code all call HoverColors() and then use ?. or a null check. Those calls also get false, so a button without hover colours stays without them. I still need to confirm what the accessors' parameter actually does. A test should show that refreshing colours on a bare button adds no border, spinner, countdown or hover colours. It should also show that buttons that do have these parts still get the hover, rest and spinner colours, and the countdown's rest text colour.